Two comments in the WordClassification class carry internal issue-tracker references ("SDX-6324" and "SAT-3678"). These references mean nothing to anyone who cannot reach that tracker. The comments should explain the code on their own, without the ticket prefixes, and the code's behaviour should not change.

Two comments still start with tracker IDs. One sits above the call to Utils.SplitLength, which splits the serialised stamp into custom properties named from "SW-CLASSIFY-STAMP" with a length of 250. The other sits on the builder.Writeln() call in the footer banner path. That call runs when the current paragraph has no previous sibling, or when the previous sibling's text does not end in "\r". The IDs add nothing a reader can act on. The prose after each ID already explains the reason: the metadata length limit, and the extra footer line.

I'll drop only the ID prefixes and keep the explanations. I'll also capitalise "insert" so the second comment reads as a sentence. Nothing executable changes, so no test needs updating. It's still worth grepping the rest of the project for similar prefixes so the cleanup stays consistent, but that's separate from this file.